Numbering a FAMS table via FAMSCommon.GetMaxID hangs when the table's Data_ counter table does not exist: the call keeps retrying and never returns. It should fail promptly with an error, so a misconfigured table surfaces clearly instead of freezing the caller.

FAMSCommon.GetMaxID takes a table name, a key column and a connection string, and probably reads and bumps a counter held in a companion Data_ table. When that counter table is missing, the database call probably fails, and the code catches the failure and retries as if it were a transient conflict. It never tells a missing table apart from contention, so it loops forever. I want a missing counter table to end the attempt at once and let the exception reach the caller. I would rather do that than cap the retries, because a cap still burns time and could hide a real missing object. Genuine contention retries should probably keep working, and I need to check how the retry loop tells the two cases apart.

The test calls GetMaxID("NoSuchFams", "FamsId", db.ConnStr) on a background task and waits up to 10000 ms. It expects an AggregateException, which means the call faults within that time rather than hanging or returning a value.